The ErrorType severity enum carries a dozen alias names (ERROR, GenericError, Mandatory, SerializationError, FATAL, Critical, UnableToLoadFile and others) that all mean Error or Fatal. Callers pick them inconsistently, which makes reports look more varied than they are. Callers should use only the five real severities.

Today ErrorType has five distinct values, Undefined through Fatal, plus alias members that map onto Error or Fatal. Because the aliases share the underlying numbers, a report's stored value cannot tell ErrorInProvided from Mandatory. A name like MissingMandatoryValueOrReference suggests a category that does not exist. I will drop every alias so the enum holds only its distinct severities, and shorten the doc comment to match. Marking the aliases obsolete would keep them around, and the generated-looking validation and serialization code would keep emitting them, so I am removing them outright.

Every use site breaks at compile time, which helps: Mandatory, ErrorInProvided, MissingMandatoryValueOrReference and SerializationError become Error, and FATAL becomes Fatal. Those files are also moving to the cleaned-up ESerializationFormat names, such as XmlGzip and Auto in place of FromExtension. The remaining callers still need a sweep. A test should check that the numeric values of the remaining members are unchanged, so that persisted or compared severities keep their meaning.